An array-valued `DataValue` cannot be turned into the collection interfaces callers most often ask for. Asking `TryCreateInstanceAs` for `IEnumerable<float>` fails outright. Asking for `IReadOnlyArray<float>` hands back a read-only array of `object` rather than of `float`. Both requests should succeed and produce a correctly typed collection holding the converted elements, so that code binding data to typed properties works without extra casting or copying.

Two things go wrong in the collection conversion. First, the element type is found with `type.GetInterface("IEnumerable`1")`. When the target type is itself the constructed `IEnumerable<T>` interface, that lookup probably finds nothing, because an interface type does not list itself among its interfaces. `elementType` is then null and the conversion returns false. I'll check whether the target is a generic type whose definition is `IEnumerable<>`, and if so take the generic argument from the type itself. Otherwise I fall back to the interface lookup as before. Whatever handles the enumerable target later still needs a look, to confirm that the typed list it gets now fits `IEnumerable<float>`.

Second, the `IReadOnlyArray` branch does `values.Cast<object?>().ToReadOnly()`. That yields a read-only array of `object`, which likely cannot be assigned to `IReadOnlyArray<float>`. The element type is only known at runtime, so I need a generic call. I'll add a small private static generic helper that casts the `IList` to `T` and calls `ToReadOnly`, and invoke it by reflection through `MakeGenericMethod(elementType)`. This is simpler than building the read-only type by hand, and it needs `System.Reflection` for the binding flags. The comment on that branch must change to say the cast is now to the element type. A test should convert a float array to both `IReadOnlyArray<float>` and `IEnumerable<float>`, then check the type and the element values.